Under Mono, the Query menu in the main window does not follow the state of the active query window. Its items stay enabled or disabled as they were, so Begin, Commit, Rollback, Execute and Cancel can be offered when they should not be, or greyed out when they should be usable. The merged menu should track the query window's own menu, as it already does on .NET Framework.

The update routine sets the Enabled flag on the query window's own menu items from the matching toolbar buttons. For example, commitTransactionMenuItem follows toolCommandCommit and connectionPropertiesMenuItem follows toolCommandProperties. On .NET Framework the MDI parent's merged copy shares that state. Under Mono the merged MenuItems are separate copies, so the main window's Query menu never changes. The fix is to go through MergedMenu, find the top-level item whose Text matches queryMenuItem.Text, and copy Enabled across item by item. MergedMenu can be null, so that needs a guard. Copying by index assumes the merged submenu keeps the same order and count as queryMenuItem's. That probably holds because merging only copies it, but it is worth checking. Matching on text rather than on a reference is needed because the copies are different objects.

Tests should work through the merged menu the way a user does, only clicking an item while it is enabled. One test turns autocommit off through Connection Properties, then begins, rolls back, begins and commits. It checks that Rollback becomes disabled after the rollback and that only the committed row remains. Another runs a long query and checks that Execute is disabled and Cancel is available. After cancelling, it checks that Execute is enabled again.